The S7 access-control authorization window still uses the old names from the shared enums for device and door types, result codes and card types. The enums have been reorganised, and the sibling authorization classes for F396, BH and the network devices are being moved to the new names. This class also reports FC8800 as its device and door type even though it handles S7 controllers. It needs to build against the current enums, identify itself as S7, and report the same result codes as its siblings. Otherwise S7 authorizations will be matched and shown inconsistently.

This class is the S7 authorization handler. Its DeviceType and DoorType properties return ObjectType.FC8800 and ObjectType.FC8800Door. That looks wrong for an S7 handler: anything that filters devices or doors by these properties would pick up FC8800 hardware instead of S7. The rest of the class uses S7-specific result codes. S7Auth_CardNoIsEmpty is used when an authorize entry has no card number. S7Auth_NotFindAuthorizeDeviceInfo is used when a delete check finds a matching record and when the single-card lookup has no record or device. The class also uses UserCardTypeS7.General, both for quick grants and to decide whether a record shows its ValidityTime. The other classes are moving from names like ParameterError, AuthorizeCardNoIsNull, F396_Device and UserCardTypeS7.Time to ParamsError, LackParamsError, F396Device and NumOfTime. So the shared enums have probably been consolidated, and these old members probably no longer exist.

I will map each old name to its current equivalent rather than add compatibility aliases back to the enums. Aliases would keep two vocabularies alive and hide the FC8800 mistake. The device and door types become ObjectType.S7 and ObjectType.S7Door. An empty card number becomes LackParamsError, which is the code the network-device class now uses for the same case, so callers see one code for "card number missing". Both "not found" paths become ObjectNotFound. I keep the odd existing semantics of the delete check, where num == -1 means OK and a match means not found. The empty-string key on the lookup failure path also stays, because the list overloads rely on discarding it.

The card type needs the most care. General becomes UserCardTypeS7.User, and the "普通卡" comment stays. The F396 class now maps its time card to NumOfTime, so I still need to check that User really is the ordinary card and carries the same numeric value General had. Quick grants cast it straight to a byte, and a wrong member would write a different authorize type to the controller. The validity display depends on the same comparison, so only User cards show ValidityTime and every other type shows DateTime.MinValue.

Tests should check several things. DeviceType and DoorType must return S7 and S7Door. An authorize entry with an empty card number must produce a LackParamsError record and continue to the next item. The delete check must return ObjectNotFound for entries that match a returned record and OK for those that don't. A quick grant must still write the ordinary-card type, permission 0, holiday group 49 and a validity of thirty years from now. ValidityTime must appear only for User cards.